Structured log calls in the services (quick-launch store saves, backups, hangar and profile persistence, deployment) still go through `HcLog.Logger`, not the application's own logger. Entries should flow through one logger so each event reaches the same place with its source and code.

Right now the QuickLaunchStore save loop logs each failed attempt as a SAVE-RETRY warning and the final give-up as SAVE-FAILED, both through `HcLog.Logger?`. The ModsHangar, deployment and BackupService code uses the same pattern for its MH-codes. Having two ways to reach the structured logger invites drift. I want every structured warning, error and verbose entry to go through `App.Logger` instead. I'm keeping the null-conditional call, so code running before the logger is set still skips logging quietly instead of throwing.

This is a call-site swap only. The arguments stay as they are: source name, event code and message text. Retry counts, the sleep backoff and control flow don't change. The `HcLog.Trace` calls in BackupService are a separate tracing path, so I'm leaving them alone. Any other `HcLog.Logger` users elsewhere in the project need a search so none are missed.

A useful test would attach a capturing logger, force the save to hit `IOException`, and check two things: one SAVE-RETRY warning per attempt arrives through the app logger, then SAVE-FAILED. A second test should check that a null logger doesn't throw.